Every caller of AddCheckBoxGridHeaderSection and AddCheckBoxGridRow in CommonControls has to pass ComboBoxType and GEDataType, even when the grid has no combo box and no GE data type applies. Callers end up passing zeros only to satisfy the signature, which is noise and easy to get wrong. I would like both arguments to be optional, defaulting to 0, so simple checkbox grids can be built with just the grid, the label and, for rows, the value. Existing calls must keep working.

At present both grid helpers declare ComboBoxType and GEDataType as required ByRef Integer parameters placed before the existing optional ones. AddCheckBoxGridHeaderSection already makes TwoColGrid optional. AddCheckBoxGridRow already makes ComboText, TwoColGrid and TwoColGridRowData optional. VB.NET does not allow a required parameter after an optional one. So ComboBoxType and GEDataType have to be the ones that become optional, and the order must stay as it is so that positional calls keep binding the same way. I will mark both as Optional ByRef with a default of 0. The other option, adding overloads, would mean two copies of each signature with ByRef Integer parameters, so a default value is simpler. Zero is probably the "no combo / no type" value in the code that reads these arguments, but I still need to check that the row and header logic treats 0 as "none" rather than as a real combo type. If 0 is a real combo type, a row with no arguments could quietly get a dropdown.

Because the parameters are ByRef, a caller that passes a variable still sees any write-back. With a default, the write goes to a temporary and is dropped, which is fine. Other modules are making similar parameters optional, so this matches that effort. A test should build a header and a row with the two arguments left out and check that they render the same as calls that pass 0 explicitly. It should also check that two-column calls using named TwoColGrid arguments still place the checkbox in column 0.